Two metagame flows have no regression coverage. The first: after choosing Training and then Ladder on the map, the squad screen should be titled for the first ladder rung. The second: the older info card screen should open on the wrestler being inspected and clear that selection. Scrolling its list to the end should then page to the next wrestler. Both flows should be pinned by tests so that they keep working.

The metagame tests already boot the game and drive the map through OnMapSelection with named MapButtons. The test for Training followed by Ladder is a sequence where stale bout state could easily leak across selections. So I select Training, then Ladder, press the right title button, and assert that the opened SquadSelection shows "Ladder Rung 1". For the info card, I set MetaGame.inspectingWrestler to the player's wrestler with id 2 and show "infocard". I wait until that is the current screen. The card should take the inspected wrestler and set the field back to null only after its list is built, so I wait for that before checking that the name reads VIPER.

Setting the scroll's horizontalNormalizedPosition to 1 should page to ECHO. The failure message includes the shown name, which makes a wrong page easy to diagnose. Static state would make these tests order-dependent. So Booted's reset should also clear InfoCard.wrestlerCard, MetaGame.gachaWrestlers and MetaGame.infoCardWrestlers, in the same way it already clears SquadSelection.boutDef and MetaGame.round. I use bounded RunUntil waits instead of fixed frame counts, because the list is built asynchronously.